When the human player in seat 1 opens a trick, the led suit is not recorded the way it is for the other seats, so follow-suit checks afterwards can be wrong. A led left bower should also count as trump, not its printed suit, for every seat.

In Player1RoundState.SwitchState I read the tricks counter, but nothing there sets the leading suit when seat 1 opens the trick. The other three seats do set it. They check whether the counter, read before RoundStateManager.SwitchState raises it, is a multiple of 3 when someone plays alone or 4 otherwise. They then take the raw GetCardSuite of the last thrown card. That raw suit is also wrong for the left bower. The jack of the same-colour suit belongs to trump, and CanBeThrown already treats it that way, so leading it should make trump the led suit.

I give seat 1 the same opening-card check, using IsPlayingAlone to pick 3 or 4. In all four seats I switch to CardFunctions.GetSuiteOfCard with the trump suit, so one rule decides the led suit everywhere. The check has to come before the counter is raised, like the other seats.

A test should have seat 1 lead the left bower and expect the leading suit to be trump. A solo hand should be checked too, so the modulo 3 path is covered.